The security-score test sets up its own world by hand and forces the score parameter to zero before booting, so it never checks the game as it ships. It should start from the game's shipped startup, both at first boot and after the restart.

Right now FlagsComputedAndStored calls Harness.Fresh, sets Parameters.SecurityScore to 0 and then calls Start.GameScenes.Boot(3000). The later restart section does the same: Harness.Fresh, the same forced zero, then it restores the saved persistent data path, reloads KeyValueStorage and boots again. Because the value is forced, the assertion that PlayerProfile.PCubed.SecurityScore is 0 only repeats what the test itself set. It says nothing about the shipped defaults. Harness.Boot already exists and other tests use it, and the analytics and store tests are moving to it too. So the first boot should call Harness.Boot, and both forced assignments should go.

The restart section cannot use Harness.Boot. It has to keep the old persistent folder and reload storage between the fresh start and the boot, and I expect a full Harness.Boot would not keep that folder. So it keeps its manual sequence and only loses the override. I still need to check that Harness.Fresh leaves the parameter at its shipped value, so a value set by an earlier test cannot leak in. The test should pin three things: the score starts at 0 from the shipped setup, a save just under the threshold stays unflagged, and a save at the threshold is flagged and survives the restart.